The pages that show a row of tab buttons (alerts, messages, manifest and others) each drive the tab bar through a different set of member names: SelectedTab and OnChangeTab here, activeStep and initSteps in one page, eby, ebz and cal in others. Some of those names are unclear. The style and Bluetooth message classes are also imported as if they were namespaces. The pages should all use one clearly named tab-bar API and import those helpers correctly, so the code builds and reads consistently.

On this alerts page, imgAlertTabMenu is a ButtonBar. On phones it is built with two true flags and elsewhere with a single true. It starts with SelectedTab = 0, and imgAlertTabMenu_OnChangeTab is hooked to OnChangeTab. After the alert lists are loaded, the bar is enabled and reset with SelectedTab = 0 before tab 0's list and details are filled. Other pages reach the same kind of control through names like eby, ebz, cal, activeStep and initSteps. Some of those names are unclear, so nobody can tell which member selects a tab and which one raises the change event. The page also says "using mirivel.brabeVikStyles", but brabeVikStyles is used as a type elsewhere (brabeVikStyles.Colors), so it needs a static import.

I want every page to use one control with a single selection property, a single change event and a single method for adding buttons. I would rather do that than alias the old names, because aliases would keep the unclear names in use. Here that means SegmentedControl with SelectedIndex and SelectionChanged, and the non-phone constructor now states its second flag as false. I need to check that false gives the same non-phone behaviour the single-argument form had. I also need to check that imgAlertTabMenu_OnChangeTab's signature fits the new event. In the other pages the handlers are EventHandler<int>, so probably it does.

A test should confirm that the phone and non-phone bars both start on index 0, that setting SelectedIndex back to 0 after loading shows the first tab's list, and that a user tab change still reaches the handler.